The Descrizione property on this LINQ-to-SQL mapped entity throws whenever the description is null, both when reading it and when assigning null. A null description should simply stay null, while non-null values are still trimmed of trailing whitespace as before.

The Descrizione getter calls TrimEnd on _Descrizione without checking it, and the setter calls TrimEnd on the incoming value. Any row whose Descrizione column holds NULL therefore throws a NullReferenceException as soon as the property is read. Clearing the field by assigning null throws as well, unless the stored value is already null, because the equality check skips the assignment then. The column attribute does not mark the column as non-nullable, so null values are plausible and the property should tolerate them.

I want null to pass through unchanged in both directions. Converting null to an empty string would also avoid the crash, but it would change what gets persisted and blur the difference between "no description" and "empty description". So I keep the conditional inline in the getter and setter, and trimming stays exactly as it is for non-null strings. Tests should pin down that reading a null backing field returns null, that setting null stores null without throwing, and that a value with trailing spaces is still trimmed on both read and write.